The comanda/balcão test finalizes its sale through a helper that belongs to the payment tests, and that helper starts the background workers before pressing F4 and pauses them afterwards. The balcão test should just press F4 on the payment screen. Starting and pausing the workers should happen only in the payment test that relies on it, so neither test class depends on the other.

Right now `PagamentoTestes.Finalizar` calls `CaldaRio.Threads.IniciarThreads()`, sends `Keys.F4` to the `LayPagamento`, and calls `PausarThreads()` in a `Finally`. Its comment explains why: the next sale pauses the workers the login starts, and they stay paused afterwards. Two places use it. One is the payment test that pays 20 + 20, checks `pbTrocoFalta`, and then reads `MovimentoCondicaoPgto`. The other is `BalcaoTestes`. Because of the helper, the balcão test also starts the workers, even though its assertions after F4 look at `ComandaHistorico` and `Comanda`. It also ties one test class to the other.

I'll remove the shared `Friend Shared` helper. The payment test gets the start/F4/pause sequence written out, with the same comment. The balcão test calls `ProcessaEvento(Keys.F4)` directly. I could keep the helper and only change the balcão call, but then a cross-class helper would serve a single caller, and having the thread handling written out next to the test that depends on it makes that dependency clear. The `Try/Finally` stays, so the workers are paused even if F4 throws. I still need to confirm that the balcão assertions hold when the workers are not started. The payment test should still record two condition rows after finalizing.